The test suites for the ClearCase search tool window repeat the same GUI steps in many places. Both JobTests and RuleTests carry their own copy of a small helper that reads the leaf names of the result rows. Several tests spell out by hand how to put a folder in the search combo, wait for Hijacked to become enabled, and tick it. Picking a special entry of the search-folder drop-down and adding a column through the column settings dialog are also written out inline. The tests should read as the jobs they check, with each GUI step written once in the shared test driver. Their assertions should stay the same.

Right now JobTests has a private static names(Gui) that maps Column(0) through Path.GetFileName, and RuleTests has the same method, word for word. The "tick Hijacked" steps appear in JobTests and at least three times in RuleTests. Each copy sets the combo text, calls Fixture.WaitFor on cbHijackedFiles.Enabled, then checks the box. The solution/project/view test builds a HostSite with CreateDte, then defines a local lambda that sets SelectedItem and raises OnSelectionChangeCommitted through Fixture.Raise. The column test opens the dialog with Fixture.Dialogs and clicks its controls by name.

This isn't a behaviour bug. It's duplication that makes the tests longer than the jobs they describe, and it lets the copies drift apart. The Gui class already wraps Search, Select, Click, Tool, Find and Column, so these steps belong there. That keeps each test a list of user actions followed by assertions. I'll add Names, TickHijacked(folder), Choose(entry, solution) and AddColumn(column) to Gui, and delete both private names helpers.

For Choose, I could assign the site once in the test and pass only the entry. Instead I'm taking the solution as a parameter, so the helper stands alone and each call sets a fresh HostSite from CreateDte(solution). The three calls in the test pass the same solution, so resetting the site each time should not change what the combo resolves to. Still, I should check that assigning Site repeatedly has no side effect in the control, such as repopulating the combo. AddColumn keeps the LAN-tab control names lbAvailableColumns1, btnAdd1 and btnOK1, so it adds only to that tab. The doc comment should say so.

One edge case is TickHijacked's wait. It must keep waiting for Enabled before setting Checked, because the GUI enables the box asynchronously once it knows the view kind. In RuleTests the later step, which sets the combo to an automatic-view path and waits for folders and hijacked to turn disabled, stays inline. That is a different check, not the tick pattern. The usings in both test files may lose their need for System.Linq or System.IO. Since RuleTests still calls Enumerable.Repeat, I'd leave the usings alone unless the compiler flags them.

No new test is needed. The same expectations should still pass: co.c, hj.c, vp.txt with their kinds and states; the three resolved folders; the User column at index 6 showing alice. If any of these fails after the move, the helper changed behaviour, most likely in the order of waiting and ticking, or in when the site gets set.